The test classes each carry their own identical copies of small SQLite helpers: one runs a statement against a test's media.db, and one reads back a single value as text. The copies should be collapsed into one shared place so that the tests stay consistent and are easier to maintain.

Right now MainUIMediaTests has private static Scalar and Sql methods. Each opens a SQLiteConnection on TestDb.Unix(db) and runs the command. MainUIMaintenanceTests and the music-related test class carry the same bodies, while NMJCommonPathsTests and another dialog-style class carry only the Sql body. DialogTests exposes them as internal, and the Top250 test calls DialogTests.Sql and DialogTests.Scalar by that qualified name. Any fix to one copy would have to be repeated in all of them.

TestDb already owns Create and Unix, so I am moving Sql and Scalar there as public static methods. Each test file then gets a using static for TestDb, so existing call sites like Sql(db, ...) compile unchanged. In the Top250 test I drop the DialogTests. qualifier. I also need to check that no other file still calls DialogTests.Sql or DialogTests.Scalar, and that no class keeps a local copy that would clash with the imported names. The behaviour is identical, so the existing tests passing is the check.